Text colours in the character pool entries, and in several other panels, are set with bare numbers passed to SetColorMaterial. That makes it hard to tell which colour a label uses, and easy to pick the wrong one by mistake. Colour choices should read as named colours everywhere, matching how COLOR_BLUE is already used, and what appears on screen should not change.

In CharPoolEntry, each sort column label (HP, class, attack, level, movement) is highlighted with GameConfiguration.COLOR_BLUE when GameOptions.currentSortAlgorithm picks its column. Otherwise it falls back to SetColorMaterial(0). The highlight already uses a named constant, but the default does not, so the same if/else mixes two styles. The same thing happens in other classes: literals 4, 5 and 6 in MercEntry and PanelCharacters, and 0 and 6 in PanelCharacterSkills. Elsewhere, PanelCharacterSkills already uses COLOR_WHITE for skills, which suggests 0 is white.

I'll replace each literal with the matching GameConfiguration constant: 0 becomes COLOR_WHITE, 4 becomes COLOR_TEXT, 5 becomes COLOR_GREY and 6 becomes COLOR_GREEN. I still need to check in GameConfiguration that these constants hold exactly those indices. If they don't, the rendered colours will quietly change. I'm swapping values in place rather than reworking the if/else into a lookup, which keeps the change mechanical and easy to review. A check should confirm that the label colours for every sort setting, and the merc and panel fonts, look the same as before.